On the Hohmann transfer tab, the calculate buttons reject empty or zero inputs with the "Input Error" warning. A field holding text that is not a number, such as "abc" or "600 km", is not rejected that way and probably throws from the click handler instead. Any input that is not a usable non-zero number should bring up the same warning and compute nothing. This applies to the first burn, the second burn and the total delta-v buttons, so that one mistyped field cannot break the form.

Right now each burn handler guards every field with String.IsNullOrEmpty and then calls double.Parse to compare against zero. That order only protects against empty text. A value like "abc" gets past IsNullOrEmpty and goes straight into double.Parse, which throws a FormatException before InputErrorWarning is reached. The second-burn handler repeats the same guard on its own fields. The total delta-v handler is probably built the same way, but it still needs a look.

I want to keep the handlers in their current shape and only replace the emptiness test with !double.TryParse(..., out _). TryParse also fails on empty text, so the existing behaviour is kept, and a field that is not a number never reaches Parse. Wrapping each handler in a try/catch would also work, but it would hide unrelated faults inside the calculation. It would also split validation across two mechanisms. Negative values still pass, and parsing still uses the current culture. I am not changing either of those here, and the code comment should say so.

On the test side, the existing zero-field test has timer-based code that captures and closes the message box. I am moving that code into a helper that clicks a given button and returns the caption, so I can reuse it across buttons. The test should check three things. A zero field still warns and leaves HohTab_Output1stBurnDV_TextBox at "0" and HohTab_InputTotalDV_textBox1 empty. A non-numeric gravitational constant on the first burn warns. A non-numeric radius like "600 km" warns on the second burn, the total delta-v button also warns, and HohTab_OutputTotalDV_textBox stays empty.